The PolygonWithRect singleton mishandles walls facing the opposite way. Sides at 270 are ordered by x like diagonal walls, and sides at 180 are grouped with the vertical walls, so polygons with those walls give wrong rectangle results. Also, re-initialising the singleton empties the side list that an earlier caller handed to it. Both wall directions should work, and callers' lists should stay intact.

FormatSides orders a side's vertices by y only when sideangle is exactly 90. Every other angle, 270 included, is ordered by x. The horizontal/vertical split puts a side in hsides only when sideangle is exactly 0, so 180 walls fall into vsides. A 270 wall is just as vertical as a 90 wall, and a 180 wall is just as horizontal as a 0 wall. I'll widen both checks to take the opposite direction as well. They stay exact comparisons, and other angles keep their current treatment. A test should use a rectangle that has 180 and 270 sides. It should check that 270 sides end up ordered by y and that 180 sides land in hsides, not vsides.

The second problem is in Init. The List<BaseSide> overload stores the caller's list by reference. A later call to either overload then runs Sides.Clear(), which empties that earlier caller's list. I'll give Sides a fresh list instead of clearing the old one, so the earlier reference is dropped and never touched. A test should call Init with a list, call Init again, and check that the first list still holds its sides. Whether other state, such as hsides and vsides, also needs resetting between calls still needs a look.